Several internal members of the licensing code carry a bare "2" suffix: a file reader, a random-number helper, the renewal checker class, the activation wrapper and its call, and a settings field. The suffix says nothing about what each one does. The file reader is the worst case, because it sits beside readers for the registry and for other files and cannot be told apart from them. I want every one of these to have a name that states its purpose, including at all call sites and in the tests. Behaviour must not change.

The usage-record tests read a saved record back through two paths. One is `ReadLicenseFromRegistry`. The other is `ReadLicenseFile2`, which reads what the tests write with `WriteFileBytes` into `DataFile(name)`. The provider's lookup chain calls `ReadLicenseFromRegistry`, then `ReadLicenseFromFiles`, then `ReadLicenseFile2`. With a separate `ReadLicenseFromFiles` in that chain, "File2" does not tell a reader which store the method reads. The same bare "2" shows up on `NextRandomInt2`, `HeartbeatChecker2`, `LicenseCipher.Activate2` and `LicenseKey2`, so I'm renaming them all together.

I'll rename the method to `ReadLicenseFromDataFolder` rather than add a wrapper or alias. An alias would keep the unclear name alive. The members are internal, so every caller is inside this project and can be updated in one pass. The new name also has to stay clearly apart from `ReadLicenseFromFiles`, and "DataFolder" names the store the tests write to. The others follow the same rule. `NextRandomInt2` becomes `NextRandomNonNegativeInt`, since the random tests assert it returns the word masked with `int.MaxValue`. `HeartbeatChecker2` becomes `RenewalChecker`, which matches the comments about the renewal timer. `LicenseCipher`/`Activate2` becomes `ActivationClient`/`Activate`, since it only wraps the SOAP client. `LicenseKey2` becomes `LicenseKey`.

Every call site needs updating: the provider's lookup chain, both activation paths, the renewal setup, the settings parser and the field declaration. On the test side that means these usage-record tests, the expiry test that builds a renewal checker, and the random tests. The test assertions stay exactly as they are, because they pin down that nothing but the names moved. Those checks are the round-trip `UsageDays` of 12, the newer timestamp reading 0, a null record for bad data, and the matching timestamp.